The client has no message for picking a reward card after clearing a duplicate (dungeon) node. The server expects a request that says which node it is and which of that node's settlement cards the player chose, counted from 1. Until the client can send that request, the card-pick screen cannot tell the server what was chosen, so the reward is never claimed.

This file holds protobuf-net contracts in the Msg namespace. Each message is an IExtensible class whose int fields are ProtoMember-tagged with DataFormat.TwosComplement and a DefaultValue of default(int), and each keeps a private extension object. The contract that follows already carries a warning that protobuf-net matches fields by tag number, never by declaration order or name, and that tags must match the server exactly. So I am adding a CS_DuplicateExtractAward contract in the same style, with nodeId on tag 1 and pos on tag 2. The ProtoContract name is written out to match the server's message name. I could hand-write a serializer or reuse a generic IntMap-style key/value message, but a dedicated contract keeps the tags explicit and fits how every other request here is defined.

pos is 1-based, and I say so in the summary, because 0 is also the default value. A zero means "not set" on the wire rather than the first card, so callers must not pass a 0-based index. What still needs a look is where this request gets its message id and where it gets sent from the reward UI. A round-trip test should check that tags 1 and 2 map to nodeId and pos and that pos=1 survives serialization.